The GPU grade renderer and the worker client read less clearly than they should. The renderer copies its client into a local variable named `worker` that adds nothing. In the client, a private helper named `Render` builds a request object without rendering anything. Tidy both so the code says what it does, with preview and save behaviour unchanged.

In `GpuGradeRenderer`, both the preview path and the save path assign `_client` to a local `worker` right after the availability checks, then call `GradeAndRenderAsync` or `RenderForSaveAsync` on it. The alias is taken after the guards, not before them, so it captures nothing the field would not give. It only makes a reader wonder whether the worker might differ from the client that was checked. I will call `_client` directly in both places and keep the guards, the transport lookup, the `PrintLut.For` and `PrintLut.ForSave` arguments and the null-to-CPU fallback as they are.

In `GpuWorkerClient`, the private static `Render` only assembles a `JsonObject` for `AskAsync`. It sits beside methods that really do render, so the name misleads. I am renaming it `RenderRequest` and updating its two callers, the preview call and the save call. Nothing else in the class should reference it, but I will confirm the build. No behaviour changes, so the existing preview and save tests should pass untouched. It is still worth checking that a GPU without 16-bit save support returns null.